When a customer is logged out because the backend no longer knows them, and a different customer then signs in on the same device, the card screen can show the previous customer's digital card. Each customer must see their own card after logging in.

The logout cleanup in SessionProcessService clears the session, deletes all loyalty cards, clears the file cache, and resets HasSyncPushAfterLogin. It does not touch the customer held by ICustomerDataService. That cached customer probably survives the logout and is then used to look up or show the card for whoever signs in next, so the card screen shows the old customer's number. The fix is to inject ICustomerDataService into SessionProcessService and set its Customer to null in the same cleanup. I prefer this to patching the card view model, because logout already owns every other piece of per-customer state. The DI registration and anything else that builds SessionProcessService probably needs a look, since the constructor gains a parameter.

The test should follow the real path. It signs in one customer, removes that customer from the store so the app falls back to IntroViewModel, and signs in a second customer. It then opens the card screen and decodes the QR bitmap. The decoded value must equal the second customer's virtual card number.